Text previews misbehave in two ways. First, when a text descriptor's picture cannot be found at the path on its last line or relative to the descriptor's folder, only a sibling .gif or .png is tried, so previews whose picture sits next to them as .jpg or .webp show no image. Second, on previews where copying or selecting is not allowed, a mouse press can still begin a selection, and a release that bails out early leaves the selection state set and can leave a stale highlight on screen. Previews should find those images and never show or keep selections where selection is forbidden.

The image lookup for a text preview walks a fixed chain. It takes the trimmed last line of F_Text, tries it as given, then prefixes the folder extracted from F_From_descr, then swaps F_Path's extension to .gif, then to .png. If none exists, St_rr becomes the empty string, meaning no picture. A .jpg or .webp next to the preview file is never considered. The simplest fix follows the same pattern: two more checks after the .png step, using M_Change_ext on F_Path with .jpg and then .webp, before the final fallback to "". I keep .gif and .png first so previews that already resolve keep picking the same file. I also update the comment above the chain so it lists the full order.

The release handler has an early return when one of several conditions holds, among them F_Allow_copy or F_Allow_select being false. On that path it returns before the line that clears F_sel_started. So a selection begun earlier stays flagged as in progress, and whatever highlight was painted is never cleared. I want that path to clean up too. If F_sel_started is set and the preview is F_In_main, I invalidate F_Area on the editor reached through F_Main_ and F_Editor, so the highlight gets repainted away. Then I clear F_sel_started whether or not a repaint was needed. The invalidation only makes sense when the preview is drawn in the main editor, so it stays behind F_In_main.

The press handler clears F_sel_started and returns unless X_B is 1, then goes on to reset V_pos and probably starts tracking a selection. Fixing only the release side would still let a selection briefly appear and be drawn on a preview that forbids it. So the press handler also returns right after the button check when F_Allow_copy or F_Allow_select is false. F_sel_started is already cleared at that point, so nothing is left half set.

For tests: a preview with only a sibling .jpg should resolve to it. One with only a .webp should resolve to that. One with both .png and .jpg should still pick the .png. One with no image should still give "". On a preview with selection or copying disallowed, a left press followed by a release should leave F_sel_started false and start no selection. A preview whose flags change while a selection is in progress should clear the flag on release, and should invalidate its area when it is in the main editor.